The task-swim state fields on CompanionAI use a terse "ts" prefix (tsActive, tsVerdict, tsBack and the rest). Next to the many "sw" swim fields they are hard to read and easy to confuse. They should carry a self-explaining name, with no change in behaviour.

The order-walk swim leg keeps its state in a set of fields: tsActive, tsVerdict, tsAt, tsRelease, tsGoal, tsEntry, tsRefusedGoal, tsBack, tsExit and tsBackBank, plus tsProbeAt and tsRefusedUntil in another partial. They sit among sw-prefixed fields, and "ts" says nothing about what it covers. In MvTaskSwimActive, for example, it is hard to tell at a glance which fields belong to the task swim. I'm spelling the prefix out as taskSwim to match the existing MvTaskSwim* methods and the TaskSwimHolds property. I'm not pulling the fields into a struct, because that would touch every access pattern and the reset logic for no functional gain.

Because CompanionAI is partial, every reference has to change together: the field declarations, MvTaskSwimActive and its callers, MvWaterReset, TaskSwimHolds, the water-off guard, and the comments that mention tsAt. After that I still need to search for any leftover "ts" identifiers. The compiler catches any I miss. A behaviour test is not needed beyond a build and a quick swim-task run to confirm nothing else moved.